The mail-technology enums shared with the portal carry duplicate legacy names for the same values: IMAP, POP, Microsoft and NINGUNO for reading, and SMTP and Microsoft for sending, alongside the real names. Because several names share one value, converting a value to text can give any of them. Settings that are stored and compared as text, such as the mail technology parameter, can then fail to match. The portal's company-save logic should refer to each technology by one canonical name, and the enums should have one name per value again.

When a company is saved, this controller loads the old record with Empresa.Get and branches on empresa.TecnologiaEnvioCorreo and empresa.TecnologiaLecturaCorreo. That decides which password or OAuth refresh token to keep, encrypt or clear. The branches use the legacy aliases: TecnologiaEnvioCorreo.SMTP and .Microsoft, and TecnologiaLecturaCorreo.POP, .IMAP, .Microsoft and .NINGUNO. The two "else if" checks also use them. They copy the IMAP refresh token into the SMTP one, or the reverse, when the old record already used Microsoft OAuth on the other side. These aliases exist only because the shared enums define them as equal to Smtp, SmtpMicrosoftOauth2, Pop3, Imap, ImapMicrosoftOauth2 and Ninguna.

The problem is the aliases themselves. An enum with several names for one value gives no fixed answer from ToString. The parameters controller writes and compares TecnologiaLecturaCorreo values as strings: it compares parametroTecnologia.Valor against Imap4.ToString() and saves Imap4MicrosoftOAuth.ToString(). Those comparisons can break depending on which alias the runtime picks. I want to drop the aliases from both enums so each value has exactly one name. Every portal caller then has to use the canonical member.

Here the fix is a straight rename: Smtp, SmtpMicrosoftOauth2, Pop3, Imap, ImapMicrosoftOauth2 and Ninguna. The numeric values are the same as the aliases', so each switch branch picks the same case as before. The token-sharing conditions keep their meaning too. I could keep the aliases and mark them obsolete, but then ToString stays ambiguous and the string comparisons still have the problem. Only removing them fixes that, and the compiler will find any caller I miss. The parameters controller needs the same treatment, with Imap4 becoming Imap and Imap4MicrosoftOAuth becoming ImapMicrosoftOauth2. Other portal code that still names the old members will stop compiling, and I need to check for it.

One edge case is data already stored. If a parameter Valor was saved while the aliases existed, it may hold "Imap4", "IMAP" or another alias instead of "Imap". After the change it would no longer match and would be treated as a different technology. I need to look at how the parameters controller handles an unmatched value and probably check or migrate stored rows. The company fields in this controller are probably saved as numbers, so they should be unaffected, but that also needs a look. The shared enums are also used by the mail services, so I need to confirm nothing there uses the alias names.

Tests should check that each enum now has no duplicate names for one value, and that ToString returns the canonical name for every member. For the save path, each technology should keep its behaviour. Smtp clears the SMTP refresh token and encrypts a changed password. Pop3, Imap and Ninguna clear the IMAP token and keep the other stored password. The Microsoft OAuth cases take the token from the session, or fall back to the old record's token for the other direction when that side was already ImapMicrosoftOauth2 or SmtpMicrosoftOauth2.